The operation-ticket helper has tests for several behaviours, but nothing covers adding a step to a ticket or editing an existing one. These paths carry real rules. Step numbering must stay consecutive, and a chosen step image has to be copied into the ticket's own asset folder. An interlock rule must refuse a step whose prerequisite operation is missing. The company option that forbids changing a step's command text must be honoured while other fields can still be edited. I want tests that fix each of these rules, so that later edits to the helper cannot break them unnoticed.

OPHelper has two entry points for step editing: AddCommandToOperTicket, which returns the new step id through a ref argument, and UpdateCommandToOperTicket. Both return an empty string on success and a message otherwise. The existing tests in this class run everything inside Site.Run with helpers such as Plant.Seed, Plant.Step and Steps. I will build two new cases from those same pieces and add no new fixture code.

For adding, I want one test that walks the main path and the refusal path. I seed the plant first. I then create the template image folder under /VisualProjectAsset/PE_TPOperTicket/ through Server.MapPath and write a dummy qs1.png into it, because the copy step needs a real source file. The first step on OP1 is added with no position and no image. The second is added with a position of "1", extra numeric arguments and strCMDImg set to "qs1.png". I read that argument order as an insert after step 1, but I should confirm it in the signature. The checks are: the two returned ids differ, and Steps("OP1") gives the first id at 1 and the second at 2. The stored OP_CMD_IMG of the second step starts with "OP1/OP1_" plus its id and an underscore, and that file exists under /VisualProjectAsset/PE_OperTicket/. The first step keeps a null image. Checking the prefix rather than the full name keeps the test stable if the suffix carries a timestamp or a random part, which is probably the case.

The interlock case is the part most likely to regress. I add an LK_ES_ES row saying QF2 in state 2 needs QS2 in state 2 beforehand, with ES_OP_DE "拉开QS2". I then try to add a 检修 step on QF2. The expected message is exactly "★检修【QF2】，须先有以下操作步骤：【拉开QS2】\n", including the trailing newline. The step count for OP1 must stay at 2, so I also show that nothing was written, not just that a message came back.

For editing, I plant steps A at 1 and B at 2 and set the OperTicket option OP_UpDateCMD to "1" for company C01. Trying to change A's text to "新内容" must return "操作步骤的指令内容不能修改" and leave OP_CMD_DE as "A". With the text unchanged, the same call must still succeed when it changes CMD_VB_ID to VB2, sets the remark to 备注 and passes a position of "2". After that the order reads B1,A2, which shows the renumbering on edit keeps the sequence consecutive.

Last, I flip the option to "0" through options.Update and repeat the text change. It must now succeed and store "新内容". That proves the lock really comes from the option and is not always on. The option row is read per call, so updating it in the middle of the test should take effect. If the helper caches configuration, this needs a look.

The edge cases worth pinning are: a step without an image must not get one, a refused interlock leaves the ticket untouched, and an edit that keeps the text is allowed even when text changes are locked. Other helper fixes in the same area are covered by their own tests, so this file needs only these two facts.